Choosing Restore from the backup list's context menu crashes the application if no row has been pressed yet. The menu should do nothing when no backup item has been picked, so a stray right-click and Restore does not bring the app down.

Right now menuItem_Restore_Click reads ContextMenuClickedItem.BackupSetname directly. The doc comment even admits that the item is null until a row has been pressed, so choosing Restore before any row press throws a null reference. The simplest fix is to guard on ContextMenuClickedItem itself, inside the condition that already checks string.IsNullOrEmpty on BackupSetname. With the short-circuit, a null item skips the whole block, including the OperationType == "Full server" branch and the isRestoreClicked logic, so no restore window opens. I'm not adding a message to the user, because silently ignoring an empty selection matches how an empty set name is already handled. I'll update the summary comment to describe the new behaviour.

The Exchange database selection handler has the same pattern: it reads SelectedItem as ExchangeServerDatabase and dereferences it, so that handler needs the same null check before assigning strSelectedItem. A test should invoke the restore handler with ContextMenuClickedItem null and confirm that nothing throws and no window opens. It should also check that a populated item still reaches the full-server path.